When the game's global state is reset, the shop data never clears. The reset checks the shop manager but resets the item manager a second time. Also, IDs from GetRandomIDByTime can repeat when it is called several times within the same millisecond. Stale shop data and duplicate IDs both cause hard-to-trace bugs.

In Global's reset path, each manager is guarded by a null check on its own singleton and then reset. The ShopDataMgr block is a copy-paste slip: it checks Singleton<ShopDataMgr>.Instance but calls Reset on Singleton<ItemDataMgr>.Instance. So the item manager's Reset runs a second time and the shop data survives into the next session. The fix is to call Reset on the instance that was just checked. A test should reset the global state and assert the shop manager is cleared.

GetRandomIDByTime builds a new System.Random on every call. Random instances created close together can share a time-based seed and return the same number from Next(1000, 9999). Together with the millisecond timestamp, that means two rapid calls can produce the same ID. Moving the Random into one static field lets successive calls advance a single sequence. System.Random is not thread-safe, so if this is called off the main thread it still needs a look. A test should call it in a tight loop and check that the IDs are distinct.